TestBreakSkill is registered as a standalone scene in the host runner. In the game it is not a scene: GameManagerTest opens it as the skill_02 cut-in. Exercising it alone skips the state it depends on. The host should reach it only the way the game does.

Right now the runner registers "TestBreakSkill" as its own scene. That scene carries only the Shield.Test.TestBreakSkill component, with no camera, UICamera or UIPanel around it. In the project, TestBreakSkill is the break-skill cut-in that GameManagerTest brings up for skill_02 when the cut-in is on. Run on its own, it starts without the game-time pause and the friend/leader setup that GameManagerTest probably provides. So anything tested through that standalone scene can pass or fail for the wrong reasons. I'm dropping the registration and leaving a comment that says where the cut-in actually comes from, so nobody adds it back. I'm not adding a fuller standalone scene that copies GameManagerTest's camera and panel types, because that would still drift from the real path.

Any test or caller that loads "TestBreakSkill" directly still needs a look. The new test loads GameManagerTest and drives it to SetAnimationCharacter, then finds the TestBreakSkill object. It should pin down three things. SelectBreakSkill stays on Leader until ButtonActiveTrue, and after that it moves to Friend. Time.timeScale is 0 while selectCharacterEffect becomes active and the BoxCollider is disabled. TweenReverse sets timeScale back to 1.